The Options form has no test for a fresh setup where no product class choice is stored yet. On a later load, "Do not post product class" should still be selected rather than falling back to SellerCloud. I want a regression test that pins this down so that saving defaults never silently changes the choice.

The existing tests in this class open Options, change a control, open the form again and check both the control and the value that `RegistryDataHelper.GetRegistryValue` reads back. None of them covers the product class radio group starting from nothing stored. That case matters because the form probably writes its current radio state when it closes. If the default on first load is wrong, or the save writes the wrong flag, the next load could come up with `rbUseSellerCloudAsProductClass` instead of `rbDoNotPostProductClass`.

To get a truly empty state, I delete the four values (`DoNotPostProductClass`, `UseSellerCloudAsProductClass`, `UseProductClass`, `UseWarehouseAsProductClass`) directly under `Registry.CurrentUser` at `RegistryDataHelper.KEY_ROOT`. I pass `false` to `DeleteValue` so that a value that is already missing does not throw. Writing empty strings through the helper would not be the same as the values being absent. `OpenSubKey` returns null if the key does not exist, so I still need to check that the test setup creates the key. The test then does one `Open().Close()` round trip, opens the form again, and asserts that Do Not Post is checked and SellerCloud is not. This needs `using Microsoft.Win32`.